When the background copy finishes with an error carrying code 1132, the folder list window should tell the user about it once, in a message that includes the code "1132". It should then close and send the user back to the login screen. This path needs a regression test so the behaviour stays put.

The copy worker's completion handler, bwCopy_RunWorkerCompleted, is where a failed run reports to the user. I want to check that a 1132 error is surfaced exactly once, with its code in the text. The window should also record that it is closing back to login, which the form exposes through getOpenFormId returning 5 and getParentClose returning true. I'm probably going to call the handler directly with a RunWorkerCompletedEventArgs wrapping new Exception("1132") rather than run the worker. That keeps the test deterministic.

The awkward part is the modal message box, which would block the test. So I start a short-interval Timer that walks Application.OpenForms and finds the visible form whose type name is MessageBoxForm. Through reflection it reads Mono's private msgbox_text field, then dismisses the box with DialogResult.Cancel. Asserting with Single() pins down that exactly one message appears, not zero or a duplicate. This depends on Mono internals, which I accept for this test.